The generated HTML receipts and reports break when the program runs under a culture whose decimal separator is a comma, such as is-IS. Font sizes like 8.25 points come out in the inline CSS as "8,25pt", which browsers and the print renderer do not read as a valid font size, so text on these pages renders at the wrong size. Font sizes in the page markup should always be written with a dot, whatever the user's regional settings. The print-date line in the page header should also show today's date in the same form as the other dates on the page.

Every font helper here builds an inline style of the form "font: <family> <size>pt". That covers FormatColoredFontText, FormatFontText, FormatFontOpenTag, FormatPositionedFont and FormatFontWithCount. Each one writes the size with a.Size.ToString(), which uses the current thread culture. Under a culture with "," as the decimal separator, a fractional size such as 8.25 becomes "8,25pt". That is not a valid CSS length, so the font shorthand is probably thrown away and the page falls back to default sizing. Sizes with no fraction look fine, which is likely why this has gone unnoticed.

CSS is a machine format, so the number has to be written the same way everywhere. I will pass CultureInfo.InvariantCulture to each Size.ToString call. I do not want to change the thread culture around the page build: other text on the page, such as dates and localized strings, should keep the user's culture. Rounding the size to an integer is also wrong, because it would change the rendered size. The integer b.ToString() in FormatFontWithCount is harmless because it has no decimal part, so I leave it. The file has to import System.Globalization for CultureInfo, and I still need to check whether it already does. Other report builders have the same problem with ToString() on numbers written into markup, and they need the same treatment.

In the header, when d.PrintDate is 2, today's date goes through DateFormatter.ToLocalDate before Localize. I will switch that to DateFormatter.ToDateString. This probably gives the same date-string form that the other printed dates on the page use, but I should confirm what each of the two methods returns before relying on that. The time part already uses a pattern from the string table and stays as it is.

A test should set the thread culture to is-IS with "," as the decimal separator. It should then check that a font of 8.25pt comes out as "8.25pt" from each helper, and that bold and italic styles are still added. It should restore the original culture afterwards. It should also check that a page built by these helpers contains no comma-separated point sizes.